Two problems in billiard game state. A player alone at the table can choose to resign, but the resignation fails instead of ending the game as a forfeit. Separately, the time of the last change is written and read as text in the machine's own number format. Clients whose locale uses a comma for decimals then read a different time than clients using a dot. Resigning alone should work, and every client should agree on that time.

EndGameBecauseOfResignation marks the resigning player as forfeit and then sets the result on whatever GetOpponent returns. In single player that result is presumably null, so the assignment throws. The doc comment admits this and says the method needs multiplayer, while CanResign still lets a single player through. I could stop CanResign from allowing single player, but a lone player should be able to give up. So I'll guard the opponent assignment and leave the rest as is: forfeit, WinReason.resignation and Status.gameOver. The comment changes to say that only the forfeit is scored when there is no opponent.

The string property over lastUpdatedTime uses Convert.ToString and Convert.ToDouble with the current culture. Under a comma-decimal culture the fractional time is written with a comma, and a reader in another culture gets a different number. Passing CultureInfo.InvariantCulture both ways fixes that. Tests should check three things. A lone player resigning leaves status gameOver with players[0] forfeit and no engine errors. A time that has a fractional part survives a JSON round trip when the reader's culture differs. The writer's culture also needs a look.